When the box is dragged over the garbage bin while it has a link whose target object can no longer be found (for example, it was deleted), the code throws a null reference error. The drag should keep working without crashing.

In this branch the code sets labObj.limitPZType to 1. It then calls Lab3D.FindLabObjectByGuid(linkTo.guid) twice and reads gmeObj.transform.position.z from each result. It uses that Z to build limitMinPosition and to snap this box's own Z. Nothing checks the lookup result. So if linkTo still holds a guid for an object that has been removed, or was never registered, the call returns null and the member access throws. This probably happens every frame during the drag.

I'll wrap the limit assignment and the Z snap in a null check on the lookup. I could clear linkTo or return early from the method, but that would also skip whatever comes after this branch, since limitPZType is already set before the lookup. It might also affect code further on that depends on linkTo, and I'd rather not change that here. With a missing target, the box keeps whatever minimum limit it had before and is not snapped. The lookup still runs up to three times; caching it in a local would be tidier, but that is optional. A test should drag a box whose linked object has been destroyed over the bin and check that no exception is thrown. It should also check that a valid link still snaps the Z as before.